The minimap marker script has two fields that differ by one letter: a public startPostion, which is the track's starting x that car positions are measured from, and a private startPosition, which is where the marker itself sits on the panel. The names are easy to confuse and make the position math hard to read. The private field should get a clearly distinct name, with no change in behaviour.

In Start, the script records the marker's own x in the private startPosition. It computes PanalDistance as the panel width from the marker to end and TrackDistance as the gap from "Trafficsignal" to "flag". In the update path, the player marker and each enemy marker are placed at startPosition + (worldX − startPostion) * PanalDistance / TrackDistance. One term is a panel coordinate and the other is a world coordinate, yet their names differ by one letter, so a swap is easy to write and hard to spot. Renaming the public startPostion would break values already set in the Inspector, and other scripts may reference it. So I'll rename the private field, which only this class can reach, to markerStartX, which says what it holds.

All three places that use the private field need the new name: the assignment in Start, the player-marker formula, and the enemy loop. The startPostion operands stay as they are. A check should confirm that marker positions match the old ones for the same car and enemy positions.